The test schema has no color data, so there is no way to exercise dial loading end to end. That covers a plain query, a stored-procedure source, per-user filtering on iduser, and custom entry types. Tests need a simple color table they can seed, and a procedure-backed source.

Today the test schema SQL string defines treenode with its save and delete procedures and the customer credit function, but nothing suited to flat dial lookups. The new dial tests seed red, green and blue rows with code, name and hex. They register dials that filter on iduser being null or matching the current user, and one dial whose source is a procedure rather than a SELECT. So I need a color table with id, code, name, hex and a nullable iduser. I also need a set-returning procedure that gives back the shared colors (iduser null) ordered by id. That matches the plain query dial, so the tests can check that both paths give the same codes.

I use CREATE TABLE IF NOT EXISTS and CREATE OR REPLACE FUNCTION so the script can run again with each fixture. The fixture's TRUNCATE list also has to include color, or seeded rows will stick around between runs.